When a string ID field shows the <<null>> or <<error>> placeholder, saving it writes a nonzero length byte, which is the placeholder text's length. Saving should write a length of 0 for these, because a placeholder means there is no string.

Today SaveValue writes String_Index, then a zero byte, then the length of txtValue.Text cut to one byte. The shown text is not always a real string. For index -1 or 0 the control shows <<null>>, and when the lookup fails it shows <<error>>. In those cases the length byte becomes the length of the placeholder text, and the stored data ends up describing a string that does not exist. I keep the layout and the low-8-bit truncation for real strings. I only force the length to 0 when String_Index is -1 or 0, or when the text equals <<error>>. Checking the index covers <<null>> without comparing strings. <<error>> depends on a failed lookup, so comparing the text is the simplest check here. A real string whose content is literally "<<error>>" would also get length 0, which I accept.

The existing test that writes index 4 with length 9 should keep passing. I'll extend it to load index 0 (<<null>>) and an index that fails lookup, probably 5 (<<error>>). For each it should save and assert the bytes are the index, 0, 0, 0.